The template and pattern classes each reach the shared templet machinery in their own way. Some fetch input parameters through one call and others through the processor. Errors are raised or reported under three or four different names. That makes subclasses hard to read and easy to get wrong, and it keeps the base API from settling. I want every template and pattern to use one accessor for its input parameters and one call for recording errors. Macro substitution, parameter registration, the "$ui" grid and the CanApply checks must behave exactly as they do now.

This template class reads and registers its input parameters through this._getParameters(). It does that in the macro substitution loop, in the NAME_MACRO and TYPE_MACRO replacements, and in the blocks that register the name, type, supplier and user-defined macros. It also passes that collection to TempletParametersGrid to build "$ui". In CanApply it checks the type, name and destination values and reports each failure through this._raiseError with TempletErrorType.Executor and "CanApply". The sibling classes do the same work through other names: GetTempletProcessor() for parameters, and ReportError or SetError for errors. The compiler tokens call ReportError on their Owner.

The root problem is the base class surface, not any one subclass. Several names for the same two jobs have built up, and each file picked whichever was nearby. I am settling on a Params property for the parameter collection and addError for recording an error. Owner-side calls in the compiler move to appendError. Here that means swapping every _getParameters() for Params and every _raiseError for addError. The arguments stay the same, so the error type, the resource keys ("$error_pattern_type_is_null", "$error_pattern_name_bad_id" and the rest) and the "CanApply" context string reach the error list as before.

I could keep _getParameters() and _raiseError as thin wrappers over the new members and leave this file alone. But then the duplicate vocabulary survives, and the next subclass would copy whichever name it sees first. A property also fits better than a getter method. The collection is fetched many times in a row, and nothing is computed on access. So I am changing the call sites directly rather than adding aliases.

The real risk is equivalence, and I still need to look at the base class to confirm it. Params has to hand back the very same object that _getParameters() returned, not a copy or a fresh collection. If it didn't, parameters registered in Prepare would not be the ones the grid edits, or the ones Apply reads back. The same goes for addError. It must record into the same list that callers inspect after CanApply returns false, and it must not throw or stop the checks early. Every check in CanApply is supposed to run and set bChecked to false, so all problems are reported together. The destination check still reads LINK_DESTINATION_MACRO whenever the macro appears in the text, even though Prepare does not register that parameter for links with a supplier. That path is worth its own look later, since getInputParameter may not find it. I am not changing its behaviour here.

The other users have to move in the same pass or the build breaks once the old names go. That covers the pattern class that adds INTERFACE and COMMENT, the class and member templates that used SetError, and the compiler tokens that used ReportError on Owner. While I am in the template files, the OpenAPI3 AccessModule, Instantiation and ModuleAccess usings look unused and can go. I should search the project for any remaining _getParameters, _raiseError, GetTempletProcessor, SetError or ReportError callers.

Tests should pin down four things. After Prepare, the registered parameters come out in the same order: name, type, destination or supplier, then user macros last. The "$ui" property must hold a grid bound to those same parameters. CanApply with an empty name and a malformed type must return false and record both Executor errors with the expected messages. Finally, applying a template with every macro filled in must produce text with each macro replaced by the value read through the parameter collection.